The versioned web service objects still expose the core library's data type enum directly, so a change to that core enum would silently alter the published service contract. The web property definitions should use their own contract-side type and still convert correctly to and from core objects.

Today the v17 property definition copies srvSidePropDef.DataType straight into m_dataType. It also passes webPDef.m_dataType straight into the Core.Objects.PropertyDefinition constructor. That only compiles because the web field and the core property share one enum type. Once m_dataType is typed by the web-side DataType, both assignments break. Each direction needs an explicit conversion: cast to DataType when reading from the server object, and cast to Core.Enums.DataType when building it.

I could write a per-member switch, but the v16 association code already converts SupportedMappingDirection by a plain numeric cast. Its comment states the rule: web and core members must keep the same underlying values, and an unmatched value passes through unchecked. I'll follow that same convention so it is consistent everywhere.

The same casts are needed wherever the type crosses layers. That means v16 and v18 definitions, v16 and v17 property instances, and v17 association properties. A test should round-trip every DataType member in both directions and assert the numeric values of the two enums match.